Modules loaded through LoadModuleWithMEF stop working after the loader returns. Their exports and lazy imports were created by a container that is disposed right away, so later use of the imported parts can fail. After a successful load, the composed imports on the target should stay usable. Cleanup should still happen when loading fails.

Right now LoadModuleWithMEF builds a directory catalog, an aggregate catalog and a container over the module file, and satisfies compositionTarget's imports from them. The finally block then always disposes all three. It checks each for null, outermost first. The doc comment treats this as harmless, since the imports already assigned "stay in place". That is wrong for anything the container owns. Lazy imports are resolved through the container, and disposable parts are torn down with it. So the target ends up holding references into a disposed container.

The simplest fix is to dispose only when the load did not succeed. I will gate each disposal on the success flag and keep the null checks and the ordering for the failure path. On success the objects stay alive for the target's lifetime. That means a container per loaded module with no owner to release it, which is worth noting. Holding the container on the target could be a follow-up. I am not taking that on now.

Things to double-check: success must be set only after composition fully succeeds, or a partial failure would leak. I also need to update the summary comment. A test should load a module whose import is lazy or disposable, touch it after the call returns, and check it still works. It should also confirm that a failed load still returns false.